The letter buttons on the STAMPE page (dismissal, start and end of hospitality, "nulla a pretendere", and a blank letter) should each produce a letter for the selected worker and his employer. Each letter should be saved in the worker's LETTERE archive folder and opened, the same way the hiring letter is. If a file with that name already exists, the user should be able to take a new name or give up. The amounts these documents quote must be the selected worker's own. Today the hiring letter for a monthly-paid worker shows the hourly figure as the monthly base.

The hiring letter already has a full path. It checks whether Word is installed, asks `verifica_se_doc_esiste_gia` for a free name under the worker's archive folder, builds the header, addressee and body text, and writes either a Word .doc or an .rtf through `obridex.RichTextBox1`. The other letters already have text builders: `DOC_OK_rendi_testo_lettera_di_licenziamento`, the two hospitality ones, `DOC_OK_rendi_testo_nulla_a_pretendere`, and the two addressee builders. What is missing is something that turns any of these into a saved, opened document. The `pdf_*` amounts the texts quote also need to be filled from the selected worker's fields. In the monthly branch of `DOC_OK_rendi_testo_lettera_assunzione`, the hiring letter appends `pdf_retribuzione_oraria` where it should append `pdf_retribuzione`.

I don't want to copy the hiring-letter routine five times. I'll write one `DOC_OK_STAMPA_LETTERA` that takes the file name, an addressee builder, a subject and a body builder. The order of parts is fixed: employer header in Calibri 12 bold, the tax code in 8 bold followed by blank lines, the addressee in 11 regular, "OGGETTO: " plus the subject in 12 bold, then the body in 11 regular. I'll hold them as a list of text and font pairs so that both outputs walk the same list. The Word output sets size and bold on the selection before `TypeText`. The RTF output appends each part, selects just the appended range and sets `SelectionFont`, then writes `Rtf` to disk and calls `ExecuteFile`. The Word window is made visible, so it needs no separate open. The hiring letter keeps its own routine.

The addressee and body are passed as functions, not strings. That way they are built only after a file name has been chosen, and nothing is computed if the user cancels. The edge cases follow from that. When `verifica_se_doc_esiste_gia` returns "", the function exits before anything is written. An empty subject produces no "OGGETTO:" line at all. "Nulla a pretendere" passes an addressee that returns "", and the blank letter passes an empty subject and body, so it is just the header, the tax code and the addressee. I set the thread culture to it-it before building, as the dates and numbers in the text probably depend on it. Any failure while writing the document ends in the existing "NON RIESCO A SALVARE IL DOCUMENTO CREATO!!" message.

For the amounts I'll add `carica_valori_per_pdf`. It reads hourly and monthly pay, base pay, scatti, both superminimi, both allowances, bonus and sundries from the `obridex` text boxes through `rendinumero`, and formats each with "standard". The `info` calculation reads `pdf_indennita`, so it must call this loader first, or it would see a previous worker's value. I'll add a comment there saying so. The hiring-letter path probably also needs the loader before it builds its text; I still need to check where that happens.

The click handler on `obridex` covers `arbutton_6`, `arbutton_7`, `arbutton_2`, `arbutton_3`, `arbutton_1` and `arbutton_13`. It does nothing unless a level-2 node (a worker) is selected. The hiring button goes to `DOC_OK_STAMPA_LETTERA_ASSUNZIONE`, and each other button goes to the new writer with its own name, addressee, subject and body. The dismissal and blank letters go to the worker; the hospitality letters use the public-security addressee.

For tests, the dialog helper has to answer a message box with "Cancel" as well as "SI"/"NO", so the user giving up can be simulated. One test should press each button for Bianchi and check that the .rtf holds the worker's and employer's names plus a date or other text specific to that letter. Another should press the blank letter twice: the second press must show the "ESISTE GIA'" message and add one more file. A third press answered with "Cancel" must leave the file count unchanged.